The script binding methods in this class are padded with throwaway locals: a value is computed into a single-letter variable and then passed straight to one wrapping or return call on the next line. With names like i, l, m, q and s, and long fully qualified framework types, reading what each method returns is harder than it needs to be. I want these methods tidied so each result flows directly into its wrapper. Script-visible behaviour must not change at all: not return values, not argument conversion, and not which arguments cause an exception when missing.

Most binding methods here follow one template. They resolve the RequestBridge with ResolveOwner(target), read an argument into a local, call into the bridge or its Context() to get a local of type ZmHash, ZmHashList, string, int or bool, and then hand that local to HashScriptClass.WrapHash, HashListClass.WrapListIn, NumberClass.CreateNumber, StringClass.CreateString or BooleanClass.CreateBoolean. Many of those locals are read exactly once, right after they are assigned. They add nothing to clarity and mostly show the fully qualified framework type name again.

My plan is to fold a single-use local into the expression that consumes it, and nothing more. That covers the result locals in GetCount, the hash-list execution method, GetChildren, GetAllRecords, the access-token methods, FinishClientAuthorization, HasAuthorizeParams, GetAuthorizeParams and ReadHash's wrapper lookup. It also covers the argument strings in CountByCode, FindOneByName, the ReadHashList/ReadHash pair, GetAppPackage and CheckAppPackage, and the HashListObject cast in FillResultList. I leave a local alone when a comment explains it. The `string i` in GetCount and in the hash-list execution method each carry a comment about NativeValue and the statement text, and inlining would separate the comment from the line it describes. I also keep locals that are used more than once, or that hold a result which is then wrapped in a separate step, such as `l` in CountByCode and FindOneByName.

The code suggests an alternative. It repeats args[0].NativeValue().ToString() often enough that a small helper for reading a string argument is tempting. I am not taking that route. Some methods use NativeValue().ToString() and others use ToStringValue(), and the two do not convert the same way. A shared helper would either blur that difference or force me to choose one conversion. That would change behaviour, and this work is meant to stay purely cosmetic.

The main risk is evaluation order, so I check each case. In FillResultList, the `as` cast on args[1] has no side effects, but reading args[1] throws if that argument is missing. So if i is null and args[1] is present, the NullReferenceException still comes from i.Result first. If the cast gives null, the exception still comes from HashList(), and only after i.Result has been read. In ReadHash, the bridge call still runs before Global.GetInstance. If that lookup returns something other than a HashScriptClass, the call still fails on a null reference, as it does today. Argument conversions that move into the call still run after ResolveOwner. A missing argument still produces the same index exception, except in FillResultList when i is null, and a null native value still throws from ToString().

The same mechanical cleanup is being applied across the sibling binding classes for the request context, the business object and the host proxy. I will keep the edits consistent there and respect the same exceptions for commented or reused locals. Folding a local in can leave a stray blank line between statements, and I should tidy those while I am at it.

There is no new behaviour to test, so tests should pin down what already exists. Each touched method should return the same wrapped type and value for a representative call. For example, GetCount should turn an int into a number, CheckAppPackage should return the right boolean, and GetAppPackage should return a wrapped hash. A call with a missing or null first argument should still throw rather than return a default. FillResultList should still return the binding itself. Running the existing script-level tests before and after the cleanup should show identical results.